The method that reopens the current context by switching to an interim context and back always reports success. It does so even when a subscriber cancels one of the switches. Callers are misled about whether the reopen happened. It should return true only when both switches go through.

Right now the reopen path builds an interim Context with a fixed identifier and copies MainContext.Datapath onto it. It then calls Change(interimContext, true) followed by Change(currentContext, true), throws away both results, and returns true. The existing comment even admits this. Change returns a bool that reflects whether a subscriber cancelled the switch, so discarding it hides cancellations from whoever asked for the reopen.

I'll combine the two calls with a short-circuiting && and return that result. If the switch to the interim context is cancelled, there's no point switching "back" to the current context, since we never left it, so skipping the second call is correct. If the first succeeds but the second is cancelled, we return false. We might then be left on the interim context, and that is worth a look but outside this fix. The comment gets updated to match. A test should pin the three outcomes: a cancel on the first switch returns false and the second Change is not attempted, a cancel on the second returns false, and no cancels returns true.